In the backup import dialog, the "set overwrite" button only changes conflict rows that are still undecided. Rows marked Ignore stay ignored, so users cannot switch them to Overwrite in bulk. The button should turn Ignore rows into Overwrite and leave rows set to Add new as they are.

Right now setOverwriteButton1_Click makes two passes. It walks _patientses and switches each item whose SelectedAction is ImportActionEnum.Undefined to Overwrite. Then it does the same for every GenericPatientsMapping<PatientToEdit> control in conflictsPanel.Controls. So a row already set to Ignore never changes. This fits the task: Ignore-marked conflicts are the ones to overwrite in one click. Add new must stay untouched because it is an explicit choice. I'll change the condition in both loops to match Ignore instead of Undefined. Both loops have to change together, since drawPage reads the controls back into the list and a mismatch would undo the update. The summary comment needs rewriting to say this.

One edge case: Undefined rows will no longer be changed by this button. I'm not sure whether rows can still start out as Undefined. If they can, that needs a look, and a test should record whatever is intended. Tests should check that Ignore becomes Overwrite in both the list and the visible controls, that Add new stays Add new, and that the result holds after drawPage runs.